A performance artist has no way to perform for tips in the simulation today. A Sim who joins that career cannot busk on a community lot such as the town square, so the career's experience path goes unexercised. The Sim's own menu should offer this, and the Sim should actually perform tricks on the square without script errors.

Today a Sim's own menu carries self-interactions such as the pet lay-down-and-sleep one, but nothing for a performance career. So PerformanceCareer.PerformerPerformForTips is never offered, and the active career tests stop at joining a career. The interaction also sets the performer up on a one-person jig, "KitPerformerForTipsJig" from EP6. The host has no resource registered for that jig, so creating it would probably fail. I plan to add the interaction to every Sim unconditionally, because its definition already restricts it to a performance career. Gating it again on the Sim side would duplicate that test. I also plan to register the jig as a SocialJigOnePerson, next to the other jig registrations.

The test should drive the whole path with Game.Play. Adam buys a Computer, answers the PerformanceArtistCareer offer, looks for an active job, visits TownSquare, and picks PerformForTips on himself. I want it to confirm that PerformerPerformForTips is queued on Adam and that kPerformForTipsAsPerformanceArtist fires. I also want at least one kPerformedTrick event, since each trick is what earns career experience, and no "Script error" in the output. Further files probably need changes to reach that point, and I still need to look at them.